The CATSDLIAwaitAdapter partial class, along with CATSAwaitAdapter, does not build cleanly. Several methods are defined in more than one partial file. In this file, QueryMarginTxnPlanGenLongOpen and QueryPlanGenLongCustomTrade collide with definitions elsewhere in the class. The unfunded long-open query is also published under a name that does not match its log tag or its callers. I want each method to have exactly one compiled definition and the unfunded query to be reachable under the name QueryPlanGenLongUnfundedOpen, so the adapter compiles and callers and logs agree.

This file contributes to the partial class CATSDLIAwaitAdapter. It currently defines QueryMarginTxnPlanGenLongOpen and QueryPlanGenLongCustomTrade. According to the rest of the work, the builds of those two come from the main CATSDLIAwaitAdapter.cs and from CATSDLIAwaitAdapter.3.cs. Two members with the same signature in one partial class is a compile error, so these copies must stop being compiled. Deleting them outright is one option. I prefer to wrap each in an #if OTHER_VERSION block with a comment naming the file that builds the live version. That matches how the sibling files handle their duplicates, such as QueryMarginProductList, UpdProdByCustomer and the OTC methods, and it keeps the text around for comparison without compiling it.

The unfunded long-open method is named QueryMarginTxnPlanGenLongUnfundedOpen. Its event log tag already says "Biz QueryPlanGenLongUnfundedOpen", and there is a comment explaining that mismatch. I'll rename the method to QueryPlanGenLongUnfundedOpen. That drops the need for the comment and brings the name in line with QueryPlanGenLongCustomTrade. The request itself does not change: it sends the same service name, SvcTxnPlanGenLongUnfundedOpen, through QueryFlatBuffer. Call sites probably use the new name already, since other files in this effort make similar alignments, such as the vacId parameter and the optional arguments on OTCGetSwapallSubContractList. Still, I need to grep for any remaining callers of the old name.

Edge cases: the #if/#endif pairs must enclose the whole member including its XML doc, and nothing else. The blank lines and the unchanged methods between blocks must stay outside. I also need to confirm that OTHER_VERSION is not defined in any build configuration. The real check is that the project compiles with no duplicate-member errors. A test should also show that calling QueryPlanGenLongUnfundedOpen still builds the same flatbuffer request and logs under the same tag.